The state classes' action methods return bare integers such as 2, 3 and 4 to pick the next action. Each number only works if it happens to match a position in that state's Action enum, and the comments repeat these numbers. Each step's next action should be obvious from reading it, and reordering an enum should not quietly send a state to the wrong step.

In this state, the CR/LF check returns 2 to go on to sending dd, or 3 to skip ahead to the timer restart. The dd check returns 3 whether it succeeds or fails. The timer-restart step re-arms SBE41 with 500 ms and then 3000 ms and returns 4 to end the sequence. These literals only stand for sendDD, restartCommandTimer and lastAction because of where those members sit in the enum. If the enum is reordered, the returns still compile but jump to the wrong step. I'll return the cast enum members instead, (int)Action.sendDD and so on. Keeping the int return type avoids changing the shared dispatch and checkReturn logic. The values stay the same, so behaviour does not change.

The other states need the same treatment, including the iModem chain, the bellows steps and the wait loops that return their own action. Comments that quote raw numbers need rewording too. In EmergencyAscend, size = 3 becomes size = lastAction. A test should check that each step returns the same integer it does today, especially that both dd outcomes still reach restartCommandTimer.